The test harness for the game can only run raw script commands and read a component off a built scene object. Writing tests for the campus map, outdoor scenery, tip cards and quizzes would mean repeating the same command strings and wait times in every test: starting a mode, travelling to a room, opening and closing a card along with its award pop-ups, waiting for spawned copies, and answering a quiz. The harness needs a small shared vocabulary for these steps, so that new tests stay short, read like play, and do not drift apart in timing.

Right now Session lets me build a session from script lines, call Run, Show and Finish, and fetch a component by name with Get. Everything else has to be spelled out as text, such as "press Explore" followed by a wait, or "click X" followed by a wait long enough for the card to slide in. The tests I want to write for the map, the outdoor room, tip cards and start modes all repeat these sequences. I'd rather give those sequences names once, inside Session, than scatter magic waits around the test files.

My plan is two static starters, Explore and Challenge, plus Object to return the raw GameObject, Open, Visit, which builds "Room0" plus the number, and WaitFor. WaitFor polls GameObject.Find every half second for up to 20 tries, because spawned things like Bus(Clone) are not in Scenes.built. Close is the tricky one. After CloseButton there can be any number of award cards, so I keep pressing CategoryCloseButton while CategoryAward sits above y = -9. That assumes the award parks offscreen below that height, and I still need to confirm it. For quizzes the answers are shuffled, so CorrectAnswers reads Quiz's private level and quiz fields through reflection. It picks the answer column among 1 to 4 whose text ends in "X", on each of five pages. That depends on Quiz internals, but it beats copying the shuffle logic. Answer presses each chosen column and then Quiz_NextPage, and a zero means skip. At the end it presses Quiz_DoneButton.

I need the System.Collections and System.Reflection imports. Tests should pin down that Open followed by Close leaves the card's checkmark showing and the score updated, that Visit lands the camera on the room, and that spawned clones can be clicked.